The project's root namespace is still Alsatix, but the codebase is to be rebranded as Omniace. UctlSettingChListRA30_113ViewModel and the types it imports have to live under and refer to Omniace. Any Alsatix reference left behind breaks compilation once the rest of the project moves.

This view model is declared in Alsatix.ViewModels. It imports Alsatix.Models and Alsatix.UserControls, and it has a static import of Alsatix.Modules.ModuleRA30_113Channel for the channel members. The rename is being done across the project, and the sibling view models, user controls and models are all moving to Omniace. If this file keeps the old names, its usings stop resolving and the class ends up in a namespace nothing else refers to. So I change the namespace declaration and every Alsatix using, the static one included, to Omniace. Type names and logic stay as they are.

I do not add a namespace alias or a shim, because the other files rename outright. Fully qualified Alsatix references in the body need a look too, like the ControlModeEnum one in UctlChMultiSelect. XAML x:Class attributes, xmlns declarations and project settings such as RootNamespace probably need the same rename. The test is simply that the solution builds and that this control's view model still binds at runtime.